The chat screen has two problems. Photos and videos captured from the camera get file names built from the raw UTC date and time. That text can contain slashes, colons and spaces, so saving the file can fail or end up in the wrong place. Also, fetching newer messages sometimes switches "load more" on or off wrongly. Media names should be safe for the file system, and the ability to load older history should depend only on paging backwards.

The media capture options build Name by interpolating DateTime.UtcNow with its default format. That output depends on the culture and usually contains '/' and ':', which are path separators or invalid characters on the device. I'm switching both the photo and the video name to a fixed yyyyMMdd_HHmmss format. It sorts well, is stable across cultures, and has no illegal characters. The trade-off is one-second resolution: two captures within the same second could collide. That probably doesn't matter for manual camera use, but it's worth checking whether the media plugin renames files when a name already exists.

In the loading code, _canLoadMore is set from whether messaggi.messages.Count is below messaggi.limit_number, on every request. When the request carries a "last_message" parameter, it is probably fetching messages newer than the last one, not older history. A short result there should not stop backward paging. So when parameters contains "last_message", I leave _canLoadMore and its else branch untouched. A test should confirm that a short "last_message" response keeps _canLoadMore unchanged, and that a normal short page still sets it false.